In the princess upgrade screen, the flower-feeding handlers for the lovely, fat and seductive skills use a local named `_i` for the stored per-skill flower progress. The same name is reused in each of the three refresh methods. A reader has to trace the database key to learn that `_i` is progress toward the next level, and not a loop index or a count. Rename it throughout this file to something that says what it holds. The behaviour must stay exactly as it is, because the level-up rules and the UI text depend on this value.

Each of the three skill handlers in PrincessUI follows the same pattern. It checks that `flowerValue` is greater than zero, then reads the skill's flower counter into `_i` from keys such as "skill_lovely_flower". If `_i >= 100`, it increments `_levelID` and writes the new level. The existing comment says it also copies that level's stored value into the duration key and resets progress to 0. Otherwise it adds one to `_i` and writes it back under the same key. The three refresh methods (RefreshLovelyProbility, RefreshFatProbility, RefreshSeductiveProbility) read the same key into `_i`. Outside the max-level branch they use `100 - _i` as the "remaining flowers" argument to string.Format and set the slider's value to `_i`.

The problem is only readability. `_i` conventionally means a loop index, and this value is a persisted progress counter between 0 and 100. The comment in the lovely handler already has to explain that "progress fills to 100", which shows the code isn't carrying the meaning by itself. I'll rename it `_progress`. That matches the wording of the existing comment and the slider it drives, and it stays consistent with the other underscore-prefixed locals here like `_levelID` and `_levelValue`.

I considered pulling the three near-identical handlers into one helper that takes the key prefix. The duplication invites that, but it would change structure and risk subtle behaviour differences: the lovely branch has an extra comment and differs slightly in line count from the others, so I'd need to check that the level-up bodies really match. That is a separate, reviewable step. A rename keeps this change trivially verifiable. Naming the 100 threshold as a constant is also tempting, but it's out of scope for the same reason.

What has to stay identical: the `>= 100` comparison, the `+ 1` increment, the database keys, the format argument order (remaining flowers first, level value second, which the comment says the localized text depends on), and the slider assignment. Every occurrence of `_i` is a local in its own method, so the rename can't collide with a field, and no other method's locals overlap. I need to catch every use in each handler, meaning the read, the comparison, the increment and the write, plus the three uses in each refresh method. Missing one would either fail to compile or, worse, silently bind to something else if a field named `_progress` exists. I should confirm there isn't one.

Edge cases stay as they were. A stored progress of 100 still triggers a level-up on the next flower instead of a further increment, so each level still takes 101 flowers as the comment describes. The remaining-count display is still `100 - _progress`. Nothing about flower decrementing or the max-level branch is touched.

No new behaviour needs testing. The check is that compiled behaviour is unchanged. For each skill, giving a flower at progress 99 should store 100 and show 0 remaining. Giving one at 100 should raise the level ID and reset progress. The refresh methods should set the slider to the stored progress. If there are no automated tests for this UI, a manual pass through all three skills around the 99/100 boundary pins it down.